The KSeF import into the FK buffer falls out of step with the shared contracts. The invoice-direction enum now calls cost invoices Purchase rather than Koszty, and a service interface this code relies on now lives in the common metadata services namespace. The AMS file booking arguments should also carry the booking template's accounting records, so the file gets its records and the import builds and books correctly.

The payer check returns true only when the invoice's invoiceBound is the cost direction and the V3 third-party list contains a Platnik role. A missing invoiceV3 or list yields false through the null-conditional chain. It still compares against InvoiceBoundEnumType.Koszty, but the enum it now binds to probably exposes that direction as Purchase. A helper elsewhere already takes InvoiceBoundEnumType from the Lorvomex.PL.Common.eArchive.DTO namespace. So I switch the comparison to Purchase and keep the logic unchanged. Likewise I replace the Sage.PL.Users.Interfaces.Services import with Sage.PL.Common.Metadata.API.Services, where the injected service interface probably now lives. I still need to check that nothing else in the file needs the old namespace.

The AmsFileBookingArgs initializer sets BookingTemplate but not Records. I probably have to pass bookingTemplate.AccountingRecords explicitly, because the AMS file builder reads the records from the args and not from the template. It is simpler to fill Records at the one place the args are built than to make the consumer look into the template. I should check whether AccountingRecords can be null for a template without records.

Tests should pin down three things. A purchase invoice with a payer third party is detected. A null invoiceV3 or an empty list gives false. The args' Records are the template's records.